The friends tests mostly bypass the user interface. They call the friends manager directly (OpenFriendInvite, RemoveFriend, SendMessage, GetMessage, VisitFriend). They also build FriendDetails, FriendMessageViewModel and FriendIgnoreListView on placeholder objects and set their fields by hand. Because of this they can pass while the real friends window is broken: its menu button, its rows, its inputs and its wiring to the manager are never exercised. The tests should drive the game the way a player does. That means opening the friends window from the HUD menu, typing into its inputs, clicking its rows and sending its actions, while still checking the same server-side outcomes.

Today each friends test starts the game and then skips the window. InviteByNameIsValidatedFirst calls friends.OpenFriendInvite and writes straight into the popup's InputLabel.text. The accept/note/remove test instantiates a FriendDetails on a placeholder, assigns Friend, sets Note.value and calls OnSaveNote. It then removes the friend through IFriendsManager.RemoveFriend. The mail test calls SendMessage twice and builds a FriendMessageViewModel row by hand. The ignore-list test creates a FriendIgnoreListView on a placeholder and rebuilds a "Pager" hierarchy so the page buttons behave as they do in the prefab. The visit test calls VisitFriend. None of this checks that the prefab, the menu button or the bindings between window and manager actually work.

The fix is to go through the window itself. I'll add a small private helper, OpenWindow, that sends OpenFriendsWindow to UIRoot/HUD/MenuButtons, steps one frame and returns Navigator.Instance.CurrentWindow cast to FriendsWindow. The tests can then reach window parts such as Details, MessagesGrid, MessageText and IgnoreList when they need to assert on them. All interaction goes through Player.Execute: "type" for inputs, "click" for rows and "send" for handler methods such as OnInvite, OnSaveNote, OnRemoveFriend, OnSendMessage, OnVisitFriend and OnBlockUser. This matches how the trade and card-gift tests are being rewritten alongside, so the suites stay consistent. I considered keeping direct manager calls for setup-like steps, but the goal is coverage of the window, so only server-side preparation stays as _server.Invoke. A few manager calls remain where they serve as refresh triggers rather than the user action under test, for example GetInboxMessages and RefreshUnreadMessages.

There are some details to get right. Selecting a friend happens by clicking FriendsGrid/Friend0, and the window has to remember that selection before OnRemoveFriend or OnVisitFriend is sent. Removal therefore clicks the row again before sending the action, because after saving the note the details view may have changed the selection. In the note test I assert that window.Details.Friend is the same object as the friend from Friends(), so the row click is shown to bind the right model. The mail test sends two mails in a loop through the Recipient, Subject and Content inputs. The second one goes to an unknown name, so the results must still come back in the order SUCCESS, then ERROR_UNKNOWN_RECIPIENT.

Where the window is opened matters. In the accept test it opens after the backend notification is clicked, so the friend already exists. In the visit test it opens after the server accepts the invite. For the inbox row I find the single FriendMessageViewModel under window.MessagesGrid, assert that its FriendMessage is the same as inbox.Single(), and then click Message0. The read text is then checked in window.MessageText rather than in the message object, which proves the window displays it. In the ignore-list test the view comes from the window, so the hand-built pager and EntriesPerPage setup go away. Unblocking becomes a click on IgnoredUserPrefab(Clone), which should raise the confirmation popup that ShowRemoveIgnorePopup used to raise directly.

The paths I rely on, such as Navigator/FriendsWindow/IgnoreList/BlockInput, Details/Note, Recipient, Subject and Content, probably match the prefab's object names. I still need to check them against the prefab, because "type" and "click" fail on any mismatch. I also need to confirm that one Player.Frame is enough for the window and its grids to exist. If the friend rows fill in asynchronously, the row click may need a wait, as the card-gift test does with a RunUntil on the tree.

The tests should pin down the same outcomes as before: the invite validates, the note reaches the server and comes back through Friends(), a FriendRemovedMessage arrives, the mail results arrive in order, the inbox row shows the right name, subject and "message" icon, block and unblock change the row count, and the visit switches to the friend's park. They should also pin down that each of these outcomes is reached from a real window control.